Upcoming raid battles are not being balanced as "soon". Missions that are en route to their target, with the battle about to begin, are skipped, so the balancing ignores raids it should consider. Such raids should count as soon once their arrival is near.

The loop in MissionBattleAtSameBalancerController decides whether each RobberyMissionInfo matters for balancing. A mission counts if it is "soon" or already in battle. Today "soon" requires status STARTED plus nextUpdateDate minus SoonBattleTimeout being earlier than AppGlobalVariables.ServerTick. With the comment's numbers, nextUpdateDate 50000 and tick 41000, 40000 < 41000 holds. The time part looks right, but the status is probably wrong. The mission that is about to reach a battle is the one travelling, MOVING_TO_DESTINATION. For that mission, nextUpdateDate is presumably the arrival time. STARTED is probably an earlier or transient state, so real approaching raids fall through to the continue.

I will swap only the status in the isSoon check and keep the timeout comparison and the isInBattle states as they are. I am not widening the check to accept both statuses, because STARTED's nextUpdateDate may mean something else and could flag missions falsely. I should still check how STARTED is used elsewhere, and whether other callers use it to mean "soon". A test should cover a MOVING_TO_DESTINATION mission on both sides of the timeout boundary, a STARTED mission that is now excluded, and the two waiting-battle states, which still count.